On the Home screen's Game Center menu, the signed-in buttons (Achievements, Leaderboards, Sign out) can appear when no one is signed in to the game service. Those buttons should only exist while the player is signed in, so a signed-out player never sees or taps them.

Right now HomeScene builds a "SignedIn" object under the Game Center root, hands it to UIGameCenter as SignedInButtons, and puts the Achievements, Leaderboards and Sign out buttons under it. Nothing on that object ties it to the actual sign-in state, so it shows up even when no one is signed in. The project already has a killMeIfNotGameServiceSignedIn component that probably removes its object when game services report no sign-in. Adding it to SignedInButtons right after the object is created fits better than making HomeScene check the sign-in state itself. The rule then stays with the object it applies to, and the buttons built under it go with it.

Because the component attaches before the buttons are parented, its check probably runs at Start, once the children exist. I still need to look at whether UIGameCenter keeps a reference to SignedInButtons that could break if the object is destroyed. A test should pin down that signed out, the Game Center screen has no Achievements, Leaderboards or Sign out buttons, and signed in, all three are there.